Upgrading an encrypted primary file from the old v1 whole-file layout can corrupt it. After a v1 file is opened and changed, a flush through a random-access write port writes only the header and the changed pages in place, on top of a file that still has the whole-file layout. Also, changing the length of a file whose header has not been loaded yet starts from an empty file and ignores the existing content. The first flush after a change to a v1 file should produce a complete, readable paged file, and a length change should keep existing data.

Today EnsureHeader handles a file in the v1 whole-file layout by opening it with OpenPrimary and loading the cleartext through ResetFromCleartext. It then clears the dirty set so that reading alone does not trigger a rewrite. That part is fine. The trouble starts when something is later written. Flush and FlushAsync both check only whether innerWrite is non-null and, if so, seal the dirty pages and write them plus the header in place. The page offsets come from the v2 header in memory, but the bytes on disk are still one sealed v1 blob. The result is a file that is partly v2 header and pages and partly leftover v1 ciphertext. Neither format can read it back.

I will have the cache remember that the file on disk still has the legacy layout. I will add a private `_legacyLayout` field and set it to true right after the v1 load in EnsureHeader. Both flush paths will take the random-access branch only when innerWrite is present and `_legacyLayout` is false. Otherwise they fall through to the existing whole-file path, which reseals the full cleartext with LorrovexAtRestPagedPrimary.Seal and writes it with WriteAllBytesAtomic. Once that write completes, the file on disk is paged, so I will clear the flag. Later flushes can then go back to in-place page writes. Reset must also clear the flag together with the header and length.

I considered simply marking every page dirty after a v1 load, but that still goes through the in-place path and leaves stale trailing bytes and an invalid layout. Rewriting the file eagerly on open would change what a plain read does on disk, which the existing comment deliberately avoids. A flag that only changes the next flush leaves read-only opens alone and costs one full rewrite, at the one moment it is needed anyway.

The second fault is in SetLength. When `_header` is null it calls ResetFromCleartext with an empty span. If the file exists and has not been probed yet, that throws away its content. An extend then yields zeros, and the next flush overwrites real data. SetLength should go through EnsureHeader like every other entry point. Then an absent file still starts empty, a v2 file picks up its header, and a v1 file is loaded and flagged as legacy. For that, SetLength needs the inner port, the optional random-access port and the path. I am reordering its parameters to match the other methods, with length last. Write already has these values when it extends past `_length`. The two callers in AtRestEncryptingFileAccessPort, the primary path and the sidecar path through SidecarPages, need the same arguments passed through. I should check for any other callers of the old signature.

There are edge cases to think about. A flush with nothing dirty returns early and leaves the flag set, which is correct because the disk is still v1. A v1 file that is only truncated still produces dirty pages, or a length change that the full rewrite captures. The FlushAsync parallel-sealing branch sits inside the guarded block, so it never runs against a legacy file. I should confirm that the absent-file branch of EnsureHeader does not set the flag.

Tests should build a v1 file and open it through a port that has random-access writes. They should write a small range in the middle, flush, then reopen and check that the whole cleartext matches with the edit applied, and that the file now parses as v2. A second flush after another edit should take the in-place path and still read back correctly. For SetLength, the test should extend and truncate an existing v1 file and an existing v2 file without reading them first, and check that the original bytes survive. The same checks apply to the async flush and to a sidecar file.